The wizard's end-of-run summary can be printed, but nothing tests that printout. The class comment says it cannot be tested because Mono's PrintDocument needs an installed printer even to preview. That leaves a real gap. A long summary must carry over onto further pages and must not be cut off after one page or loop forever. We want a test that checks the printed summary runs over about as many pages as its text needs, and that works on a machine with no printer.

WizardEndTests covers the summary and the exit, but its class comment says the print job has no test. On Mono, PrintDocument.Print needs an installed printer even to preview, and PageSettings.PaperSize throws InvalidPrinterException without one. So the pagination in Nordavo.Wizard2Gui.Views.MultipadPrintDocument goes unchecked. That covers where a page breaks, whether HasMorePages gets set, and whether state carries from one page to the next.

I want to skip Print and the print controller entirely. Instead I call the protected OnBeginPrint once, then call OnPrintPage repeatedly through reflection on typeof(PrintDocument). Each call gets a PrintPageEventArgs built over a Graphics taken from a Bitmap, with fixed margin and page rectangles and null PageSettings. That avoids PaperSize and the printer lookup. It probably works only if MultipadPrintDocument's page logic reads MarginBounds and Graphics, not e.PageSettings, and I still need to check that. Calling OnBeginPrint first matters, because the document probably resets its read position there. For the text I use 150 numbered lines with Cyrillic words, so non-ASCII text is exercised too. The font is Courier New 12, which should give a predictable line height.

The loop keeps going while HasMorePages is true, with a cap of 20 pages. If the document never clears HasMorePages, the test fails instead of hanging. Line heights differ between font backends, so I assert a range of 3 to 6 pages rather than an exact count. That still catches two failures: everything squeezed onto one page, and runaway pagination. With the test in place, the class comment should simply read "The summary and the exit." The printer caveat moves to the new test's own comment.